The main window's buttons, timers and startup path call the quota refresh, the update check and the activity sample under names that disagree between the window's source files. The quota button's comment says it shares a routine with the 30‑second timer, but the button and the timer call different methods, and the update button and the update timer also use different entry points. I want one routine per action that every trigger goes through, so a manual refresh or update check behaves exactly like the automatic one except where the arguments say otherwise.

Today the handlers in this file call PollQuotas, CheckUpdate and Poll, and the minimize handler is named StateChanged. The layout code elsewhere wires the quota refresh button to RefreshQuotas and the update button to CheckForUpdate(true), while its own comment claims the button and timer share one method. PollQuotas and CheckUpdate are going away as standalone methods, so the remaining callers need to point at the names that stay: QuotaRefresh_Click for quotas, UpdateNow(manual, silent) for updates and SampleAsync for the conversation poll. I'm also renaming the handler to WindowStateChanged, probably so it no longer shares a name with the window's StateChanged event. Whatever subscribes it still needs a look.

The quota routine keeps its click-handler shape, and the timer and the startup path call it with null sender and args. That only works if its body ignores both, which I need to confirm. At startup the quota task is still started first and awaited last, so it runs alongside SampleAsync and the update check. The update button goes to UpdateNow(true, false) so a manual check prompts, and the timer passes (false, true) and stays silent. Startup passes startHidden as the silent flag, as before.

The other partial files change with this. quotas now starts as an empty QuotaSnapshot, which probably keeps the ReadAt check safe on the first failed read. stop, clock and timer are created where they are declared, and shellIconError starts empty. Tests should check three things: the refresh button, the quota timer and startup all reach the same routine. A manual update check prompts while the timer does not. Minimizing still hides to the tray when minimizeToTray is set.